In the hole editor, choosing a frame from the frame combo box or a machine from the machine selector changes what the box shows, but the choice never reaches the underlying RFrameId or MachineId on the form's data context. The toolpath keeps its old frame and machine, so a user's pick silently does nothing. Selecting a frame or machine should update the toolpath's values, and changes to those values should still update the boxes, so the editor and the data stay in step.

Both combo boxes bind SelectedValueBinding to a Guid property on ToolpathForm (RFrameId and MachineId) through a converter. The forward lambda looks the object up with FindFrame or FindMachine. The reverse lambda maps a picked object back to its Id, or to Guid.Empty for null. The binding mode is DualBindingMode.OneWay, so only the forward direction runs. The reverse converter is dead code, and the comments say as much. That is why a pick never writes back.

The converter already does what the write-back needs, so the narrowest fix is to set both bindings to DualBindingMode.TwoWay. I prefer this over having the SelectedValueChanged handlers set RFrameId or MachineId by hand, because that would split one relationship across two places. The tool combo box elsewhere uses the same OneWay pattern with the same unused reverse converter, so it should change the same way. I'll rewrite the comments on all three so they no longer describe OneWay behaviour.

Edge cases need care. The initial selection and text are set by hand before the change handlers are attached, and with TwoWay that early assignment may now write back. If FindFrame or FindMachine returns null for an unknown id, the box shows empty. A write-back at that point would turn the stored id into Guid.Empty, and I need to check whether that is acceptable. A test should pick a frame and a machine and assert that RFrameId and MachineId change. It should also assert that setting either property still moves the selection.